Several code comments point readers to parts of DGDataManagerOnvif by old names such as "DGDataManagerONVIF.7.cs", "DGDataManagerOnvif.4" and "DGDataManagerONVIF.7". Those names no longer say which part holds what. The comments need to use the new descriptive part names so a reader can find the code they cite.

The DGDataManagerOnvif partial files are getting descriptive names. The part with the AI app and title columns becomes FirmwareAndAppColumns, and the part with PackDataRow and the state check column becomes CellValuesAndTargetRows. Comments that cite the old numbered names go stale with that, and they also mix the casings ONVIF and Onvif. In this test, the comment explains why the title column (447) counts as searchable. It says the column is made as TEXT, and that FilterManager searches the String and StringGroup columns. The assertion that ColumnType.String equals ColumnType.TEXT is what backs that claim, and it stays unchanged.

I change only the prose so the comments name the new parts. For "DGDataManagerONVIF.7.cs" I keep the ".cs" suffix, because that comment names a file. No logic or values change, and no new test is needed. The existing assertion still covers the claim. I should still search the project for other old-style references so none are left behind.